In the Plant Maintenance task form event handlers, the stored TemporaryForm COM reference is not released when a Before event (add, update or delete) is cancelled. On a veto the After handler never runs to clean it up, so the reference leaks each time a save or delete fails. Cancelled events should release it too.

Today each Before handler keeps a reference to the form in TemporaryForm and freezes it. When validation throws, the catch unfreezes the form and calls SetBubbleEvent(false, message), and that is all. Releasing the form probably only happens in the matching After handler. A cancelled event never reaches that handler, so the COM object is left alive. For add and update, the fix is to release TemporaryForm inside the catch, right after the bubble is vetoed. Delete already unfreezes in a finally that runs on every path, whether it succeeds or not.

I cannot release unconditionally in that finally, because OnFormDataDeleteAfter still needs the stored form on success. So I check GetBubbleEvent() and release only when the delete was cancelled. This applies to every task-related handler class in this namespace, and comments that say release happens only in the After handler need rewording. A test should confirm that a vetoed add, update or delete releases the form once, and that a successful delete leaves it for the After handler.